The diagnostic report in frm_Main stops partway when the company data folder is missing: the directory listing raises an error and the log file contents never get appended. It also checks German-named export and import subfolders ("Export\Bilder", "Export\Audio", "Import\Wetter"), which no longer match the folders the application now uses. The report should finish in every case and check the folders that actually exist.

Right now the report calls GetPathInfo for a fixed set of subfolders under companyPath and then calls GetDirectoryContent on startupPath and on companyPath. GetDirectoryContent goes straight to System.IO.Directory.GetFiles(Path), which throws when the folder does not exist. The existing comment already says there is no Catch, so the log file section after it is never reached. I will fix this inside GetDirectoryContent itself. It will still write the "Inhalt von '…'" header, then return early if Directory.Exists is false. That way the reader sees which path was checked, and both callers are covered. Wrapping the one companyPath call in a Try would also work, but it leaves startupPath exposed and hides every other error too. Once the guard is in, the comment describing the crash is out of date and should go.

I am also changing the subfolder names the report checks to "Export\Images", "Export\Audio & Video" and "Import\Weather". The ampersand and the spaces are fine in Path.Combine. The other code that creates these folders probably uses the same names, and I should confirm that. A test should run the report with companyPath missing and check that the header appears, no exception is thrown, and the log file content is still appended.